The group assignment screen still checks the old permission operation for enabling the assign button. That operation no longer fits the reorganized permission scheme used elsewhere. The button should follow the current scheme, so that access stays consistent with other screens and the project still builds.

Right now btnTantoIn is enabled only when listBoxHlpG has exactly one selected item and PeldevexRoleManager.UserCan grants KOps.SET_GROUP_TANTO for the selected worker's level (item.Item2.level). The permission operations are being moved from the old uppercase identifiers to the new snake_case set. Other screens already check manage_template, manage_copy_with, manage_schedule_owner_only and manage_schedule_read_only. So this check has to move to the new set too, or it will not compile once the old constants are gone.

I map it to manage_schedule_owner_only. I keep the level-based UserCan call, because this check depends on the worker's level and not only on the current user, so CurrentUserCan would not fit. The single-selection condition stays as it is. The existing behaviour also stays: the button keeps its last state when the selection becomes empty. This mapping is the least clear one in the rename, so I still want to confirm it against how roles define the new operation. Any other references to SET_GROUP_TANTO across the project need the same update. A test should check two things. With one member selected, the button is enabled exactly when the role for that level grants the new operation. With two or more selected, the button stays disabled.